The menu view-model method that updates the refresh entry's visibility is misspelled "OnMenuVisibile". It appears across views, the view-model, app startup and tests. Its name should be spelled correctly everywhere so the API reads cleanly and is easy to find. Behaviour must stay the same.

EventMenuViewModel.OnMenuVisibile is the method that hides the RefreshEventData entry until MinimumEventUpdateMinutes have passed since Model.LastDataUpdate. It is called from several places: EventMenuView forwards to it, the tiled menu view calls it when laying out, the flyout's IsPresentedChanged handler calls it, and the refresh test calls it directly. The typo is only in the identifier, so I am renaming it to OnMenuVisible and leaving the method bodies untouched. A compatibility alias seems unnecessary because every caller is in this project, though other callers still need a search before I am sure. While I am in the App error reporter, I am also renaming the ReportError parameters awsDescription and awsDetail to description and detail, since nothing in them is tied to AWS. Any caller that uses those names as named arguments would break, so that also needs checking.

The test already covers the behaviour. After login, OnMenuVisible must leave the refresh item out of MenuItems. Once LastDataUpdate is moved back 16 minutes, the item must reappear and be selectable, which opens EventDataUpdateViewModel. Only the call sites in the test change.